The dialog tests around the label's data source are in poor shape. One test, about posting read IDs to a URL, depends on a local network listener and a polling loop of up to 15 seconds. Its cleanup also writes debug output to a fixed temporary path, which can make the test fail on a clean machine.

Meanwhile, a common user path has no coverage at all: picking a comma-separated text file as the data source, then picking a record from it, and seeing that record's value appear on the label.

The suite should cover that path the way a user drives it, and should stay fast and self-contained.

The current test, ReadIdsArePostedToTheUrl, works like this. It starts a TcpListener on loopback and runs a background thread that answers every request with a canned HTTP reply. It points CommonClass.ReadIDPost2URL_URL at that port, shows an ExtinputListForm, and calls ShowListData. It then reads the private dataGridView1 through reflection and spins Application.DoEvents for up to 15 seconds until the result cell matches. Its finally block clears a static queue through reflection, closes the list, and appends "closed A" to a file under /tmp/d2. That directory may not exist, so the finally block itself can throw and hide the real outcome. The test is slow, timing-dependent, and carries leftover debugging, so I am dropping it rather than patching it.

What the file lacks is a test of the database-variable path against a text file. I want it driven through the real dialogs, not by pushing a DataTable in through reflection, because the wiring from the data source form to the label's table is exactly what can break. So the test does four things. It writes a temporary .txt file with three lines. It creates a label with LabelHelpers.NewLabel. It adds a text object whose variable is of type DataBase reading column 1. It then calls form.SetDataBase inside a LabelDialogs scope.

The handler for that scope reacts only to the form named DataSourceForm. It sets the first combo to index 4 (the text file entry) and puts the path in the first text box. It sets the second combo to index 0 with "," typed in the text box beside it, and clears the checkbox, which is probably the header-row option. It then presses the AcceptButton. Any other form returns false, so it ends up in dialogs.Unexpected, and asserting that list is empty catches surprise popups. With the header option off, all three lines should load, so I assert that the label's private dataTable has 3 rows.

The record dialog comes next. I don't want to tie the test to that dialog's name. The handler instead recognises it by the presence of a DataGridView, found by a small FindControl helper that scans the direct children. It sets CurrentCell to row 1 and accepts. After LabelHelpers.Paint, the first object's variable data should read "pear": the second record, second column. That value is the core assertion, because it proves both the separator and the record choice took effect.

Changing the data source marks the label modified, so closing it raises a save question. A bare form.Close would leave that prompt unanswered. I therefore generalise AnswerYes into Answer(f, text), which scans only the buttons and compares their text with ampersands stripped. The finally block closes the form with Answer(f, "No") and deletes the temporary file. Every existing caller of AnswerYes in this file must switch to Answer(f, "Yes"). The OfType, ToList, First and ElementAt calls need System.Linq, and I still need to check that the file's usings include it.

Some details are fragile. The combo and text box order relies on Controls order within DataSourceForm. FindControl looks only one level deep, so if the grid sits inside a panel the handler would return false, and the test would fail loudly through Unexpected rather than silently. Both are acceptable, since a failure points straight at the layout change.